When the help map dialog closes, the object it scaled down is supposed to be hidden once the shrink animation ends. If ObjectToActivate gets reassigned or cleared during that animation, the wrong object is hidden, or an error is thrown. The object being closed should always be the one hidden.

On close, formHelpMap starts a 0.3f-second DOScale down to zero on ObjectToActivate. Its OnComplete lambda then reads the ObjectToActivate field again to deactivate it. The field is read when the tween finishes, not when the close starts. If the map is reopened, or something assigns a different target or null in that window, the callback deactivates the new object or throws a NullReferenceException. This looks like the same kind of stale-reference tween and callback race that other map and fade code is probably being fixed for alongside this.

The smallest fix is to take the gameObject into a local before starting the tween and let the lambda close over that. Killing the tween whenever the field is reassigned would also work. But that means finding every place that assigns it, whereas the local keeps the fix inside the close path. A test should close the dialog, assign a different ObjectToActivate, or null, before 0.3f seconds pass, and then check two things: the original object ends up inactive, and the new one stays active with no exception.